The mesh-to-TIN conversion methods take a parameter named `mesh1`. The trailing "1" suggests a second mesh that doesn't exist, and it reads oddly in the XML docs and IntelliSense. The parameter should have a plain, descriptive name in both the interface and its implementation.

The interface declares `ConvertToTinSurface` and `ConvertDtmElementToTinSurface`, each taking an `IMeshProxy mesh1`, and the `<param>` docs repeat that name. The implementing class uses `mesh1` too: in `ConvertToTinSurface` and in the private helpers `GetSurfacePointAndBBox` and `GetSurfacePointIndex`, where it reads `PointCount`, `GetPoint`, `FaceCount` and `GetFace`. Nothing pairs it with a second mesh, so the suffix is noise. I'll rename it to `mesh` in the interface and keep the `<param name>` tags in step, so the docs don't go stale.

I'll make the same rename in the implementation and its helpers so the code reads the same throughout. Only the name changes: the UOR scaling, the bounding-box handling and the one-based index checks stay as they are. One caller risk remains. C# named arguments bind by the implementation's or interface's parameter name, so any call written as `mesh1:` will stop compiling. I still need to search for that, and for the DTM variant's implementation body, which should get the same rename. Existing tests should pass unchanged, because behaviour is identical.